This contracts service still converts brand colours from Xamarin.Forms colours and imports the old Views.Utilities namespace. Those no longer match the MAUI-based views it has to work with. It should accept MAUI graphics colours and produce the same System.Drawing colours, so that branding keeps reaching the components.

ToDrawingColor currently takes a Xamarin.Forms.Color and builds a System.Drawing.Color from its A, R, G and B channels, each scaled by 255 and truncated to int. The colours it receives probably come from the utilities namespace, which now lives under DRALADEX.Core.Interfaces.Views.Utilities. Those utilities appear to hand out Microsoft.Maui.Graphics.Color values. In that type the channels are named Alpha, Red, Green and Blue. The A/R/G/B accessors the method reads today therefore no longer fit.

I'll keep the method as it is and change only the parameter type and the property names. The scaling and the FromArgb argument order (alpha first) stay the same, so the output should not change. MAUI channels are floats from 0 to 1, and the cast still truncates. Any caller that builds a Xamarin colour for this method probably needs a look.

A test should check that BrandColors comes through intact. Something like the wiring test's Teal primary colour surviving a full round trip would do.